The hue calculation in the RGB-to-HSL conversion wraps every branch in redundant double casts and extra parentheses. The noise makes the formulas hard to read and check against the comment. The cleanup should leave every computed hue value exactly as it is today.

In each max-channel branch, hsl.H is set to an expression that already comes out as a double, because the 360.0, 120.0 and 240.0 literals and the qdelta product are floating point. It is then cast to double again and wrapped in one or two extra sets of parentheses before being divided by 360.0. The casts do nothing and only clutter the formulas, so the offset-plus-scaled-difference shape is hard to match against the comment's worked example: (255, 0, 128) gives -30.1 + 360 = 329.9 degrees.

I am only removing the casts and the redundant parentheses. I keep the grouping that matters, (offset + qdelta * diff) / 360.0, so the order of operations and the results do not change. That includes the G < B branch, which adds 360 to bring negative hues back into range. I do not restructure the branches further, since that would risk changing behaviour. A test should check known colours in each branch, such as the comment's (255, 0, 128) giving roughly 0.916, plus pure green and pure blue, and confirm the outputs match the current ones.